The project opener and the link reload helpers have fallen out of step with the shared result codes and with the scene-loading call they depend on. Two result codes have been given shorter names, and the scene loader's last argument, which controls whether the project's heads load state gets saved, now has a clearer meaning. The unload-all-links-and-load-back flow and the helper reloads should keep working as before, and none of these temporary unload/reload passes should overwrite the user's saved head load state for the project.

Today `ProjectOpener` reports a caught exception as `Result.NetworkError`, both in the error message it builds with `NetworkHelper.ToMessage` and in the `ResultInfo` it returns. It checks `openRes.res` against `Result.NeedUpdateOperation` to decide whether marker data must be upgraded, which a read-only project cannot do. These two members are being renamed to `NetError` and `NeedsUpdate`, so every comparison and construction here has to follow. The logic around them stays as it is. The error path still logs the exception first, and the read-only branch keeps its behaviour.

The other part concerns `LoadSceneAsync`. `HelperV5` used to pass the fourth argument by the name `save_state`, and that parameter is now `saveHeadsLoadStateForProject`. `UnloadAllLinksAndLoadBackProcess` calls the loader twice and passes only three arguments, so it silently takes whatever the default is. That flow first unloads every head and then loads back the saved set, and neither pass reflects what the user actually wants persisted. I don't want to rely on the default, which may be true or may soon go away, so I pass `false` at both call sites. That matches the `HelperV5` reloads, and those keep `false`. In `HelperV5` I drop the named `isNewProject:` in favour of a plain `false`, but I keep the new parameter name so its meaning stays readable.

Other callers of `LoadSceneAsync` and other users of the two renamed members probably exist, and I still need to check them. A test should show that after an unload-and-reload the stored heads load state is unchanged. It should also show that a network exception still comes back as the network error result, and that a read-only project that needs an update still fails to open.